When a player buys a pack in the shop, the shop screen shows no result. A successful purchase should bring up a popup that names the pack bought, and a failed one should show a failure popup. Without this, players cannot tell whether the purchase went through.

Right now UIShopScreenVisualManager initializes its shop items and nothing else. It never learns the outcome of a purchase. InAppManager grants a successful purchase and then invokes its onProductBought callbacks with the product and a success flag. So the shop should subscribe through RegisterToOnProductBought after init, and unsubscribe in OnDestroy. In OnDestroy I check for a null InAppManager.Instance, since the singleton may already be torn down when the scene unloads. The shop only displays the result; granting stays inside InAppManager.

On success I map the product to a pack term. Wallet and Backpack get their own terms, and every other product falls through to IapTreasure. That holds only while there are three packs, so any new product will need its own mapping. I then call PopupManager.TryDisplayShopAndInappPopUp with the success title, the text, and that pack term. On failure I pass the failed title and text with a null third argument. I probably need to check that the popup handles null there. A test should check the term chosen for each product, the failure path, and that no callback fires after the shop is destroyed.